The service layer is cluttered with explicit casts that add nothing, for example casting values to Versionable before passing them to ObjectVersionService. I want these redundant casts gone so the code reads clearly and behaves exactly as before, with no change to results or versioning.

In this file, three spots cast a value to Versionable before handing it to ObjectVersionService: the result of CreateNicMapping when the NIC mapping is built, and newMapping before IncrementVersion or SetCurrentVersion is called. I believe both values already convert to Versionable implicitly, so these casts only add noise. I'm dropping the inner cast and keeping the outer casts back to CustomizationAdapterMapping and CustomizationIPSettings, because the return type of the service methods still seems to need them. The logic stays the same: a move still increments the version and a plain edit still records the current version.

The same cleanup applies in the network, snapshot and datastore services, where casts to interface or base types, or to nullable types, are dropped. In each of those, I need to confirm the member is reachable without the cast, that no overload resolution changes, and that nothing hides behind an explicit interface implementation. The compiler will catch most of this. A test should check that the NIC mapping version goes up after a move and stays put after an edit.